The test harness lets a test switch off exception checking, so any test can quietly run past script exceptions that show up in the log. An exception should always fail the test at the command that raised it. There should be no way to opt out, so a hidden error can never pass unnoticed. The doc comments on the harness should also describe accurately how timing and exception checks behave.

At present, Game keeps a public AllowExceptions field. Check() walks the log lines from checkedLines up to Log.Count and asserts that no line starts with "[exception]", but it skips that assertion when AllowExceptions is set. Any test that sets the field can therefore pass with script exceptions in its log, and the field's comment says exceptions fail "at the next command unless a test expects them". I want exceptions to be unconditional failures. So I am deleting the field, not just leaving it false by default. A public flag invites new tests to hide errors again, while deleting it makes any remaining use fail to compile. That also makes it easy to find anything that still relies on it.

The Check() call sites look untouched here, so I am only restating the contract in a doc comment on Check(): a script exception fails the test at the command that raised it. I am also fixing the RunUntil comment, which called its timeout "game-independent seconds". The new wording says "seconds of frames". I will also wrap the long constructor signature.

Tests that still set AllowExceptions need a look, and any exception they were tolerating needs a real fix. A test should pin down that a command which logs an "[exception]" line fails with that line as the message.